The Texture3D blocks use a local called `isnull` that is true when the texture is present, which is the opposite of what the name says. Anyone reading or editing these blocks can misread the branches. The flag should have a name that matches its meaning, with no change in behaviour.

In `In()`, the code casts `Texture3DIn.Value` to `UnityEngine.Texture3D` with `as`. It then sets `isnull` to the result of Unity's Object inequality against null. So `isnull` is true for a live texture. It is false for a missing texture, a wrong input type, or a destroyed object. The error branch runs on `isnull == false`, and the work branch runs on `if(isnull)`. The logic is correct, but every condition reads backwards.

Renaming the flag to `isNotNull` fixes the readability without touching the logic. Flipping the value so it matched the old name would mean inverting both conditions, which invites mistakes. The same pattern appears in the sibling Texture3D blocks, so they should be renamed together and stay consistent. The comment above the assignment still says "isnull", so I'll need to look at whether it gets updated. A test should confirm the Error trigger and the "Texture3D is NULL" message fire for null or destroyed input, and that `mipMapBias` is still set for a live texture.